The usage chart breaks down for a month with no usage. Max and min are equal, so the axis gets a zero range and no grid marks. The chart should still show a normal, readable scale with grid steps when every value is the same.

Today `ResetMaxMin` divides the range by 5 to get a step and rounds it with `foo(step, 1)`. When max equals min the step is 0 and the unit comes out as 0. The code then leaves max and min as passed, so markcount stays 0. Whatever draws the axis gets a zero-height range and no marks. It may also divide by that range later, which still needs a look in the callers.

I would rather not add a special case inside the `unit == 0` branch. That branch's other uses are unclear, and filling in a hard-coded axis there would bypass the normal rounding. Instead I widen the range before anything else by setting max to min + 5. The usual step, unit and rounding path then produces the scale. By the comment's reckoning, an empty month with min 0 gets a 0 to 6 axis in 6 steps. If every value is some other equal number, the range still becomes 5 wide above min and is rounded the same way. Callers that pass different max and min are untouched. The doc comment needs rewriting to match. A test should pin max = min = 0 to a positive markcount with max above min, and keep the existing 93/0 case at 100, 0 and 5.